The cache management screen cannot show the memcached server's status. Asking for it fails with a "not supported" error because the cache client has no way to read the server's statistics. Operators want to see figures such as uptime, item count and hit counts by name, so they can check the cache's health.

The cache client opens a fresh TcpClient to _host/_port under _lock for each operation. It sends commands through Write and reads replies with ReadLine, but it only covers the key commands such as Set. Memcached answers "stats" with a series of "STAT name value" lines and then a terminator. I add a method that sends that command and reads lines while they start with "STAT ". Anything else, whether the END terminator or an error reply, ends the loop. That error case then gives an empty result rather than an exception. I split each line into at most three parts, so a value that contains spaces stays whole. A line with no value maps to an empty string.

I return a name-to-value dictionary instead of a DataTable. That keeps this framework layer free of UI shapes. The service's GetServerStatus, which currently throws, probably turns it into NAME/VALUE rows. How ReadLine behaves if the connection closes early still needs a look. A test against a fake server should check three things: pid and uptime entries are present, reading stops at END, and a multi-word value survives intact.